In the test harness, the editor's first-use help popup (MeFTUX) should behave like the competition help. Its views should start on their first page, and the close button should actually close them. Then tests that open a floor can dismiss the help, and tests can step through its pages.

Right now the setup code only walks the views of the CompetitionFTUX popup's phone prefab. For each view it adds an FTUX component if there is none and wires it to start at page 0, and it hides Page2 and Page3. The MeFTUX popup is now registered too. The floor-opening tests wait for it to be visible and then call CloseFTUXButton, so its views need the same treatment. Otherwise they could show later pages at the same time, or have no FTUX to close them.

Rather than copy the loop, I'll run it over both popup names with SelectMany, so both prefabs get the same page and close wiring. One edge case is that MeFTUX views carry their own MeFTUX component. The existing null check on FTUX still applies, and it adds one only if missing. The tests should check that exactly one of Page1 to Page3 is shown after each key press, and that the close button hides the popup.